The calendar fragment listens for its local broadcasts through action names defined on Core.Mvvm.MainViewModel. Those names are no longer where the screens actually send the word-data-updated and current-date-changed events. The calendar therefore misses its refresh and date-selection signals. It should react to the same events the main screen sends, so its dates stay current.

The fragment registers a CalendarFragmentBroadcastReceiver with LocalBroadcastManager, using an IntentFilter of two actions taken from Core.Mvvm.MainViewModel: WORD_DATA_UPDATED_ACTION and CURRENT_DATE_CHANGED_ACTION. OnReceive switches on intent.Action. It calls _controller.UpdateCalendarDates for the first action and _controller.SetCurrentDate for the second, and returns early if _controller is null. The main view model is moving into the Droid.ViewModels namespace, and the broadcasts are probably now sent under names owned by MainScreenView. If so, the calendar's filter and its switch cases no longer match anything that gets sent.

I point both the filter and the switch at MainScreenView.WORD_DATA_UPDATED_BROADCAST_EVENT and MainScreenView.CURRENT_DATE_CHANGED_BROADCAST_EVENT. Using the same constants in both places keeps them from drifting apart. Redefining the strings locally would reintroduce that risk. The constants have to be compile-time values so they can be used as case labels. I still need to confirm they are const on MainScreenView and that the senders use them. A test should send each broadcast and check that the calendar's dates refresh or move to the current date.